The Achievements button in the main menu's expander does nothing when tapped, unlike its neighbours such as Language, which open their panels. Players expect tapping it to bring up the achievements view, so it needs a working click behaviour.

Right now the menu builder creates the Achievements entry with Btn("Achievements", expander.transform) and no behaviour type. The Language button next to it gets ShowPanelBtn and a switchToPanel value, so it does something, but Achievements is only a bare button whose RectTransform is stored in menu.achievementsButton. There is no click handler, which is why tapping it has no effect. Achievements is not a UIPanelType panel here. The request to show them probably goes through the messaging layer as a Zalvivo.CShowAchievements message, so reusing ShowPanelBtn does not fit.

I'll add a small AchievementsBtn MonoBehaviour. In Start it creates the message once and hooks the Button's onClick, and on click it calls Messenger.Dispatch with that message. Then I pass typeof(AchievementsBtn) into Btn the same way the Language button passes ShowPanelBtn. The component needs a Button on the same object. I should check that Btn adds one, since GetComponent would return null otherwise. A test should check that the built Achievements object carries the component and that a click dispatches exactly one CShowAchievements.